The orbit camera misbehaves in several ways. The pause before rotation resumes depends on frame rate rather than real seconds. The smoothing time drifts lower after each non-normal move and never recovers. A three-finger drag while the camera faces the back (around 350°) does not pan properly. A slight pinch still zooms and changes look sensitivity. Each should behave predictably, and the touch tests should describe that behaviour.

Today `LeanOrbitCamera` subtracts `Time.fixedDeltaTime` from `timerTimeLeft` once per rendered frame, so the countdown from 5 to 0.5 runs faster or slower with frame rate. Switching to `Time.deltaTime` makes it run in seconds. At the harness frame time, the rotation wait becomes 270 frames. I move the test's drags to 250 frames, where yaw must still be 0, and 270, where a drag gives 10. The same test checks that `smoothTime` is still 0.3. The orbit code now takes the 0.5 reduction from a local copy, not from the field, so the field stays put.

The back-side pan branch stops at 345°, so a yaw of 350 misses it. That branch also skips `Sensitivity`. I extend it to below 360 and scale by sensitivity. A new test sets yaw to 170, checks the camera reaches about 350°, then expects a three-finger drag to move x noticeably negative. In `LeanZoom`, the zoom-in branch now also requires `scale > 1`. The pinch test should therefore assert that field of view and sensitivity stay exactly (80, 0.3), not just that field of view does not rise.